The quickstart help text lists modes for elements_get that don't match what the tool actually accepts. It includes "report", which doesn't exist, and it leaves out "labels" and "results". Agents reading the quickstart pick invalid modes. The help should list exactly the accepted modes, and a test should catch it if they drift apart again.

The quickstart section of ixrevo_help has a hand-written line for elements_get({ handles, mode }). It names id, summary, location, properties, bbox, connectors, relations, geometry, report and full. That list is maintained by hand and has drifted from the mode enum in the tool schema. "report" is listed, while "labels" and "results" are missing. I'll rewrite the line as id|summary|location|properties|labels|bbox|connectors|relations|geometry|results|full. That order probably matches the schema enum.

Fixing the text alone would let it drift again, so I'll add a test in CoreTests. It reads the enum from Bridge.ListedSchemas() for ixrevo_elements_get and joins the values with "|". It then asserts that the full-verbosity quickstart text from Bridge.Call contains that exact line, ending in a newline. Including the newline stops a prefix match from passing when an extra mode is appended. Joining in enum order means the help must follow the schema's order too, which is deliberate.